The data cursor class keeps its draw buffers in two fields with unclear names, rbpiz and rbpiy. Nothing in those names says that one holds the tracking-point marker and the other holds the axis guide lines. Even the doc comment on PrepareTrackingPoint only says "the data buffer is rbpiz", which explains nothing. Anyone changing how the cursor prepares, draws or disposes these buffers has to trace every use to learn what each one is. The fields should have names that describe their contents. Rendering behaviour must stay exactly the same.

The cursor keeps two draw-data buffers. PrepareTrackingPoint turns m_trackingPointStyle into PointShapeData, sets color1 from the material's diffuse colour, and fills rbpiz by passing it by ref to engine.rbqzb. The draw path later calls SetMaterial and then DrawWithDrawData(rbpiz). The second buffer, rbpiy, is filled by engine.rbqyy from pairs of line endpoints, using m_lineStyle for width, pattern, antialiasing and colour. It is drawn only when at least one of m_bXAxisLineVisible, m_bYAxisLineVisible or m_bZAxisLineVisible is set. When the m_lineStyle object raises a change, rbpiy goes to NullSafeDispose and is then set to null so it gets rebuilt with the new style.

The trouble is only in the names. Nothing is wrong at runtime, but rbpiz and rbpiy look nearly the same and describe nothing. The doc comment on PrepareTrackingPoint uses the bare field name as if that were an explanation. That makes it easy to dispose or draw the wrong buffer during later work. I could add comments next to each use instead, but comments drift and do not follow the field into every reference. Renaming fixes it everywhere the field is used. I will use the m_ prefix, as m_trackingPointStyle, m_lineStyle and m_configure already do. The tracking-point buffer becomes m_trackingPointDrawData, and the line buffer becomes m_drawData. The second name is more generic, but it is the class's main line buffer, and the fuller name on the other field keeps the two apart. I will also update the PrepareTrackingPoint comment so it names the new field.

Both fields are passed by ref to engine calls, so the rename must reach the declarations as well as every ref argument, or the build will fail. The dispose-and-null step on a style change has to keep working on the line buffer, not the tracking-point one. Swapping them there would leave stale lines after a style edit and throw away the marker for no reason. The fields may be declared in a base class or reached from other types, since PrepareTrackingPoint is an internal override. I still need to search the project for outside uses. I also need to check for any lookup by field name through reflection or serialization, which the compiler would not catch.

Other files are being renamed in the same spirit, for example the line-style joint field now called m_lineState. None of those edits touch these two buffers, so nothing here depends on them.

Since this is a pure rename, a clean build is the first check. A test should still confirm that the tracking point draws at the projected winning value after preparation. It should confirm that the axis lines draw only when one of the three visibility flags is set. It should also confirm that changing m_lineStyle disposes and nulls the line buffer, so the next pass rebuilds it with the new width and colour, while the tracking-point buffer is left alone.